In the text-object settings code, the two spinner adapters have the names aa3 and aa4. These names say nothing about what each adapter holds: one holds the font-size list and the other holds the object list. A reader has to trace each one back to its source list to tell them apart. Please give them descriptive names so the setup reads clearly, with no change in behaviour.

Right now the code builds an ArrayAdapter over fontsizes, which comes from the student_spinner_items string array. It sets the dropdown view resource to SimpleSpinnerItem and attaches the adapter to the comboBox1 spinner. Further down, a second ArrayAdapter over objlist, which ends with "Calculator Expression", goes onto spinner2. The numbered names aa3 and aa4 carry no meaning, and the gap in the numbering hints at other adapters that are not there. That makes the two blocks easy to mix up. I'll rename them fontSizeAdapter and objectAdapter after their contents.

This is a rename inside one method and nothing more. The constructors, the layout resources, the SetDropDownViewResource call and the SetSelection lookup on fontsizes stay exactly as they are. Both names are locals, so nothing outside the method can refer to them. I still need to check that neither new name clashes with another local in the same method. A test of behaviour has nothing new to pin down. It is enough that the project still builds and that both spinners fill and preselect as before.